The protocol parsers, including the 5900 ship/submarine list handler, still cast every element of a JSON array to JSONObject even though array elements are typed. The casts are noise and should go, with parsing results unchanged.

Right now Prot5900 loops over shipList.list and subList.list and casts each element to JSONObject before reading playerId (as a long), armId and nickName into a new sProt5900ShipItem. The cast is a holdover from when the array was probably an untyped collection. Now that the list probably yields JSONObject directly, the cast adds nothing. I'll drop it and keep `var`, so the inferred type comes straight from the list. I'm not adding an `as` or null check. Without the cast, nothing new can fail, and I'd rather not change behaviour quietly.

The same redundant cast shows up across many other Prot classes (5101–5103, 5110, 5113, 5119, 5120, 5201–5203, 5408, 5410, 5532, 5804, 5806, 5833, 6000, 6001, 6003). Prot5105 has a similar redundant numeric cast. All of these need the same cleanup so the parsers stay consistent. A test should feed a 5900 message with both arrays and check that every item field comes out as it did before.